The IOI-HA norms settings do nothing today. Turning off "show IOI-HA norms" still puts the norms tab on every IOI-HA record, and turning on "print IOI-HA norms" still prints only the questionnaire page. Both settings should take effect. Hiding the norms should drop their tab, and a record that is already open should update at once. Including the norms in the print should add their page straight after the questionnaire page. The print tests should check how many pages come out, not just that a file was written.

The print test's helper Printed polls the user's PDF folder and returns true as soon as any *.pdf has a write time at or after the given moment. It never checks that the file is complete or what it contains, so it cannot tell a one-page print from a two-page one. That is why it is no use for the new behaviour. Meanwhile LoadQuestionnaireTabs adds a tab for every add-in in the definition's AddInDictionary, and QuestionnairePrint drives one print module for one page. ShowIOIHANorms and PrintIncludeIOIHANorms are never read.

In LoadQuestionnaireTabs I skip the AddInIOIHA entry when ShowIOIHANorms is false. I also pull the reflection-based creation into a shared CreateAddIn, so that QuestionnairePrint can build the same control as a second print add-in when PrintIncludeIOIHANorms is true. SetupPrintModule then has to set up both modules the same way. printDocument_PrintPage switches to the norms module after the first page and sets HasMorePages, which gives exactly one extra page. That is simpler than making the main print handler draw the norms itself. Setup that leaves the setting unset should not hide the tab, and tests must reset QuestionnaireConfigurationData.Instance so that one test's setting does not leak into the next.

For the test, the helper should return a page count. It takes the first new PDF, reads it as ISO-8859-1 so the bytes survive, and waits until the trimmed text ends in %%EOF so a half-written file is not counted. It then counts /Type /Page with a word boundary, so /Pages is not matched. It returns 0 if no finished file appears within its polling. The test checks 1 page for Print and for PrintActionFromSB with the setting off. Then it sets PrintIncludeIOIHANorms and checks that Print gives 2 pages.